The WPF project is cluttered: many files carry `using` directives for namespaces they never use, and the view-model's backing fields for member check-in appear to be declared more than once across the class. I want these leftovers cleaned out so the code builds cleanly and is easier to read.

In this view-model file, `using Club_BarTender_Wpf.Enums` no longer serves any purpose, since nothing here seems to reference that namespace. The `MemberList` property reads a `memberList` field that is declared right above it. The `DoCheckinCommand` getter lazily builds `doCheckinCommand` the same way. The same class is probably split across partial files. A companion part declares `doCheckinCommand` and `selectedMember`, so the backing fields are likely defined twice. That would be a duplicate-member error, or at least confusing ownership. I plan to keep exactly one declaration of each field. I drop `memberList` here and the other two in the sibling part, so each field still exists once for the properties that use it.

I am removing the dead directives one at a time, not with a blanket sort-and-remove. Several files use aliases such as `Task` or `SolidColorBrush`, and those must survive. For each directive I drop, I still need to check that no XAML code-behind or extension method quietly depends on it. The test is simply that the solution compiles with no duplicate-member errors. Check-in, through `MemberList` and `DoCheckinCommand`, should behave exactly as before.